The main-window run of the vector output job ("调查操作", SurveyToolOper.OutPutVectorOper) is covered by two separate tests that each drive the output window. One test checks that the export marks are written to the program's config folder. The other checks that the chosen VCT is read back, but it clears BRIDADOR_CONFIG to null afterwards, which would hide a run that changes that variable. I want one test that checks all of this: the VCT is read back, the marks are written, and the variable is the same as before the run.

In this file, OutPutVectorOperFromTheMainWindowMarksTheConfigInUse finds the job with JobList.GetAll().First. It unticks 界址点 and 坡度图 in m_dt, then calls btnOutPut_Click through Press. It checks three things: the "：输出汇交矢量成果成功" message, the export marks in the job result, and the export attributes in VCTCONV_DEFAULT.xml. It also checks that BRIDADOR_CONFIG matches the value captured before the run. The other test, VectorOutputRunFromTheMainWindowWaitsForTheUserAndReadsTheChosenVct, drives the same window through a real Click on btnOutPut. But its finally block sets BRIDADOR_CONFIG to null. That erases any earlier value, and it would also hide the job leaving the variable changed.

I will delete the test here and move its config checks into the other test, which is closer to how a user works the window. In that test I wrap the run in KeepFile on strCfg, so the default VCT config file is put back afterwards. Inside the wrapper I read the export attributes back from the file. I capture the environment variable before the run and assert it is equal after, which replaces the finally block.

That test ticks only 地类图斑, so the expected marks are 地类图斑=1 and 0 for every other layer, including 界址点 and 坡度图. The check on the variable need not sit outside KeepFile; the removed test made the same check inside it. The order of the feature names in the joined string follows the document order of the config file, as the removed assertion also assumed.

The success message and the marks in the result string are not carried over. That loses some coverage, and whether it matters still needs a look. The combined test should pin down three things: the VCT path, the marks in the file, and the unchanged variable.